Several gameplay pieces misbehave. The quiz calculator reads "8-2+1" as 5 instead of 7, fails on a leading minus and on a bracket that is followed by more terms, so some answers are graded wrong. TrimmDecimal keeps one decimal too few. On the number pad, any player's D-pad moves every pad, a key can be sent that differs from the one pressed, and the stick gets stuck around Enter. Signing a player out crashes. Each of these should behave correctly and be covered by tests: hard quiz equations, timed messages, the pause menu and number pad ownership.

The calculator's TextValue hands the text plus '#' to a right-recursive value that evaluates everything after a + or - as a whole. That is why "8-2+1" comes out as 8-(2+1). The fix I want keeps the recursion but passes a negate flag down after a minus, so the first number of the right side is negated and the result is 8+(-2+1). The runner>0 guard on the split also goes, so a leading operator as in "-5+3" still recurses. For brackets, the inner call has to report where it stopped, and I will keep that in a stop field. After '(' the level must not end (CalcOver stays false for LParentese) and should carry on past the ')'. That is what "(3+2)*4", "5*(3+2)-1" and "8/(2+2)/2" depend on. Rewriting this as a proper precedence parser would be cleaner, but the existing cases such as "10/(2-2)" giving 1000 rely on the current quirks, so I extend the recursion instead.

TrimmDecimal cuts at txtPos + decimals. txtPos is the separator index, so that cut drops the last wanted digit: 3.14159 with 3 decimals becomes 3.14. The cut and the length check both need txtPos + 1 + decimals. The test pins 3.14159 to 3.141 and 12.345 to 12.34 under the invariant culture, because the conversion follows the current culture.

On the number pad, Dpad_Event says outright that it ignores ContolIx, so every pad reacts to any D-pad. I will wrap it in ContolIx == PlayerIx, as the pad path already does. Pressing A marks the key under the pointer and sending happens on release, but release reads pointerPos again. If the pointer moves in between, one key stays shown as held and a different one is sent. Storing pressedPos at the press fixes both. The wrap flag around Enter is also set too broadly. Every move out of Enter counts as a wrap, and so does Num9 east into Enter. Only Enter east to Num4 and Enter south to Back really wrap. I suspect a wrap is what keeps the stick buffer from ever reaching or leaving Enter.

The sign-out branch runs when SignedInGamers[player] is null and then reads .Gamertag from that same null entry. It should pass an empty name to AddName instead.

The new tests drive the game. Hard-difficulty equation questions from addQuestion2 with a seeded Random must contain exactly one '='. A BuzzButton message's "view controls" text must leave renderListText once the message is over. In full mode, pausing in Practise must still offer "Resume" first, and the trial flag has to be restored afterwards. The number pad test has to be careful with stick counts: the first event moves right away and the later ones go through the buffer, so the 11 and 13 event runs depend on that buffering. The other fixes behind the quiz, message and pause tests are in code I still need to check.

The calculator theory gets cases for left-to-right chains ("12-9+4", "20-5-3"), a leading negative and brackets in the middle and at the start. The existing "5a+1" FormatException case and the division cases must keep passing.